The test helpers can open the main window but give no way to exercise the channel-list and Web-tab behaviour that hinges on browser events. We need to click links on a browser page and press keys in the toolbar from a test, so cancelled navigations and redirects to the player or Web tab get covered.

Right now the Ui module only opens the main form and pumps events. The behaviour I want to test lives in event handlers, such as a channel page's Navigating handler that cancels the link and sends it to the media player or the Web tab, and the address box's KeyDown. Those handlers are usually protected On... methods that a test can't call directly. Mono's WebBrowser also has no engine here, so a page never really loads. That means LocationURL and the referer the handlers read would be empty.

I'll add a general Raise that uses reflection to find the named instance method, public or not, whose one parameter accepts the type of the args, and then invoke it. That way the event runs through the control's own path instead of through a handler I pick myself. ClickLink sets WebBrowser's private "url" field to the page address, as a commit would, then raises OnNavigating and returns e.Cancel. Setting the private field is fragile if Mono renames it. The tests should pin down that a cancelled link leaves LocationURL on the page and that the target is what gets played or opened.